The award fly-out part of the battle-over panel does not build with the rest of the panel. It sits in its own namespace and uses names the panel lacks. Its tweens must also be stopped when the panel closes, so no level-up chain keeps running afterwards.

This file declares BattleOverPanel inside namespace BattleTasks, with usings for ClientConfigs, EN, Framework, Framework.Data and EN.Bag. The other parts of the class are declared outside any namespace, so this part probably forms a separate class instead of joining them. It calls BattleExp1 to start the experience bar and stores its tweens in _doTweenList and _expTweenList. The rest of the panel drives the bar through SetValueLvData, which the fo step helper also calls. The teardown code kills only myTween and myTween1. So even if this code compiled, its slide and count tweens would escape that cleanup, and their OnComplete callbacks could chain level-ups after the panel is gone.

I will drop the namespace and the unused usings, call SetValueLvData, and put the slide tween in myTween and the count tween in myTween1. That keeps them split the same way the teardown loops expect. Adding a parallel set of kill loops would duplicate cleanup for no gain. This part also needs the per-card experience and box-number lists it reads, so I will declare them here. Tests should close the panel mid-animation and confirm no OnComplete fires. They should also confirm the bar still runs through SetValueLvData.